Under mono on Linux the judge mishandles paths. It splits the source file's full path on backslashes only, so the derived name is wrong. That name also names the data folder, the report and the process killed on a timeout. The per-case capture file path under TMP also has a hard-coded backslash. Separately, the reported memory is only the last working-set sample taken before the process exits. It can be low or 0KB, not the real usage. Judging should work on either platform and report the peak memory of each case.

Right now the name is taken from FileInfo.FullName split on the backslash character. On a Unix system FullName uses forward slashes, so there is a single segment: the whole path. Cutting it at the first dot then gives a name that does not match the data folder, and the report and timeout kill break along with it. The temp capture path joins "TMP\" with the timestamp inside one string. On Unix that is a file name containing a backslash, not a file inside TMP.

I split on IO.Path.DirectorySeparatorChar instead, which is still the backslash on Windows, so Windows behaves as before. Path.GetFileName would also work. Keeping the split is the smaller change, and p0 may be used elsewhere, so I leave its shape alone. For the capture file I pass "TMP" and the file name as separate arguments to Path.Combine. The comment about the last segment says "path segment" now, not "backslash segment".

The memory loop assigns WorkingSet64 on every poll. The last successful sample can come as the process winds down, so Mem keeps that sample, not the peak. I switch it to Math.Max(Mem, WorkingSet64). Mem is already reset to 0 before each case, so the peak is per case. A read that throws, including one past Integer range, is still swallowed and leaves the running maximum as it was. I update the comment to say peak. Tests should run the built program under mono with a relative C or C++ source. They should check that the data folder is found, that the cases are accepted, and that "Memory usage: 0KB" does not appear.